After a challenge-cancel confirmation has been shown, the ConfirmPopup's confirm button can keep saying "yes" when the popup is later reused for other prompt types. Every prompt should show the label it expects, which is "ok" unless that type explicitly asks for something else. Separately, the startup "update available" prompt should display its English fallback text as written when user data or localization data is not loaded yet.

In Show, the switch on confirmType sets titles, captions and button labels per type. The challenge-cancel case sets okText.text to "yes", but most other cases never touch okText, and the popup instance is reused. So whatever the last type wrote stays in place. I could add an explicit okText assignment to every case. Resetting okText.text to "ok" once, before the switch, is smaller and also covers types added later. Cases that want a different label still override it inside the switch. After this the old comment warning about the stale "yes" is no longer true, so it goes.

The UpdateAvailable branch has a related problem. When user data or LocalizationManager.Instance.CurrentData isn't ready, it assigns English literals through titleLabel.text, captionLabel.text and okText.text. That setter is probably the localizing path, the same one that takes keys like "update_available" in the other branch, so raw sentences may not render correctly there. Writing them straight to TextComponent.text avoids that. I still need to check whether the new "ok" reset goes through localization in a way that matters at startup, before data is loaded. A test should show a challenge-cancel prompt, then a plain type, and assert the label reads "ok". It should also check the update-available fallback text with no localization loaded.